Several command handlers carry redundant casts and odd constructs: a cast through object before casting to FloorType, a Cast<Element>() on elements that are already Element, and an interpolated string around a literal 500. They add noise and hide what the code means. Simplify them while keeping every output, filter and error message exactly as it is.

When targets are given, the source list is built from targets.Select(find.Element), with nulls filtered out and then passed through Cast<Element>(). The lookup probably already yields Element, so the Cast only re-wraps the sequence. It should still assign cleanly to IEnumerable<Element> without it, but I'll confirm that with the compiler. The "floor" branch in the types lookup casts each item to object and then to FloorType before reading IsFoundationSlab. A direct cast to FloorType does the same runtime check, so I'll drop the detour through object. The empty-ids error uses $"... {500} ..." around a constant. A plain literal gives the identical text, "must name 1 to 500 elements". Related files get the same kind of tidy-up: casts to subtypes of the parameter's type, and an inline out variable.

None of this should change behaviour. Tests should pin down three things: the exact error text when ids is empty, that floor types still leave out foundation slabs, and that unknown target ids are still skipped when building the source.